The card-charge kiosk loses or misstates money around charging. If the charge reply arrives late, the 15-second timeout can fire while "충전되었습니다." is still on screen and roll the amount back. A second card tag while a reply is pending overwrites the amount being charged. After the server connection is re-established, messages can stop going out. Charging amounts and server traffic should stay correct in all three cases.

In the charge-reply handler, the code shows the success message and then awaits Task.Delay(2000). Only after that does it clear waitingCharge, waitingChargeTime and AmountToCharge. During those two seconds the 15 s limit still sees a pending charge. If the reply came close to the deadline, the timeout fires and restores the amount as if the charge had failed. I will clear those three fields before the delay, so the delay only keeps the message on screen. The tag handler's busy check returns early only on _isProcessing. A tag while waitingCharge is true therefore starts a new charge and overwrites the pending AmountToCharge. I will also return early while waitingCharge is set.

The connect routine builds a new WebSocketManager without disposing the old one. The old send loop keeps running next to the new one. I will dispose the previous manager first. The send loop in that class is also being made to survive failures and to dequeue only after the socket takes the message. Tests should pin down three things. First, a reply about 14 s after the request still ends at the charged amount. Second, a note plus a tag during the wait leaves the awaited amount, so the timeout restores 6,000. Third, repeated reconnects with pings still queued still get a reply afterwards.